The EXIF reader shows wrong values for several camera settings. The F-number loses its fraction, so f/2.8 reads as "F/2". Shutter speed shows a raw hex byte instead of an exposure time. Exposure compensation shows one character of a byte dump plus a "needs work" note. Many common flash codes (compulsory, auto, no flash function) get no description. Reading a photo also leaves the file locked until garbage collection. I want correct, readable values for these fields, and the photo file released once its metadata has been read.

Right now GetExifMetadata opens the photo with Image.FromFile and never disposes it. The file handle stays open until the finalizer runs, so a user cannot move, rename or delete a photo right after it is inspected. The fix is to dispose bmap once the last property, the image width, has been read and just before returning. The comment on the open call should say the file stays open until that point rather than until finalization.

For the F-number (tag 829d in the branch above), the code reads numerator and denominator as Int32 and divides them as integers, so 28/10 becomes 2. Casting the numerator to decimal keeps the fraction: 14/5 gives "F/2.8". I prefer decimal over double here because decimal prints short values like 2.8 exactly, with no risk of a long binary tail. A zero denominator still throws a DivideByZeroException. The surrounding catch then leaves the display value empty, which is the same outcome as today. The decimal separator follows the current culture, so the test machine's culture matters for the expected string.

Shutter speed (9201) is the worst of these. The code formats the bytes as a dashed hex dump, takes the first two characters and puts "1/" in front. That is the low byte of the numerator in hex, not a time. The tag is a signed rational APEX value Tv, and the exposure is 1/2^Tv seconds. I read both Int32 halves, divide them as doubles, and branch on the sign. A positive Tv shows as "1/" plus 2^Tv rounded to a whole number, so log2(250) gives "1/250". Zero or a negative Tv is a long exposure, so I show 2^-Tv seconds rounded to one decimal: -1 gives "2" and 0 gives "1". This matches how ExposureTime is already presented, so the two fields read consistently.

Exposure compensation (9204) takes the first character of the hex dump and appends "(Needs work to confirm accuracy)". The tag is a signed rational in EV. I read numerator and denominator as signed Int32 and format them through the Fraction type, which reduces the value. A camera that stores -4/6 should then display "-2/3", the form photographers expect. I still need to check how Fraction handles a negative numerator and a zero denominator. If it throws, the existing catch leaves the field empty, which is acceptable.

The flash lookup only describes a few values: 1, 5, 7 and the ones above them. I am adding the standard EXIF codes for compulsory mode (9, 13, 15, 16), auto mode (24, 25, 29, 31) and 32 for no flash function. Other callers that map flash text, such as the info object the tests check through info.Flash, probably go through the same lookup. Their expectations follow the fixture's actual code.

In the tests, the fixture's flash value is 16. Both the info-level and metadata-level assertions change from "Flash fired" to "Flash did not fire, compulsory flash mode". I will add assertions that pin the rationals: Fstop "F/2.8" from 14/5, ShutterSpeed "1/250" from an APEX value of log2(250), and ExposureCompensation "-2/3". Together these cover fraction retention, the power-of-two conversion with rounding, and signed reduction. The existing plain.jpg case still checks that a photo without these tags reads cleanly.